Level 401 should show the rotation help again, but no test covers it, and the test starting level 411 never checks that the help stays hidden there. I want the rotation-help overlay checked on both levels so this rule doesn't quietly regress.

Two tests start levels through the `Nivel` helper with only a level number. `BotonesDeSonidoMusicaReinicioTiendaYMenu` starts 401, and the rate-box test starts 411. Neither asserts anything about the rotation help. Some levels, 401 among them, are meant to show that help again even when the player has already seen it. A test that starts from default prefs could pass for the wrong reason, because the help may appear just because it was never seen.

So I start both levels with a prefs entry "helpRotation" set to 1, which probably marks the help as already seen. I also pass the extra 9 argument, whose meaning I still need to check in `Nivel`. Then I assert `Activo("helpRotate")` is true for 401 and false for 411 after the wait. The two names differ ("helpRotation" for the pref, "helpRotate" for the object), so I should confirm both against the game code.